Several parts of a dungeon stage, and the town that shares its controller, do nothing today. Killing an enemy gives the hero no EXP, so the level-up check never fires. The result screen's EXP and gold totals carry over from the last stage. The pause menu's music and sound switches have no effect. The time attack result popup's OK does not count the run, keep the record or go back to town. The stage's gold is never saved. In town, the place zones, place buttons and navigation bar do not open anything or move the hero. All of these should work as players expect.

Today the controller only passes GOTO_CRACK_OF_TIME_LOBBY to the UI manager, along with a handful of pause and menu events. MONSTER_DIE only updates the gauge, and UPDATEA_MYASSET is the only town-side event it forwards. Start-up resets and starts the stage timer but leaves the EXP and gold totals alone. The hero's CharacterController is never assigned, so the `controller` field stays empty. Trigger zones for town places, pickups and gates probably rely on that collider to detect the hero.

For EXP, MONSTER_DIE is the natural place because the UI checks for a level-up when it gets the gauge event. The enemy's `iEnemyExpToPlayer` has to be added to the current character's `iEXP` before OnEventGauge runs, not after. The same amount also goes into `InGameTempExp`, which the result screen reads. This assumes whatever posts MONSTER_DIE carries an EnemyAIBase. That needs checking, because a poster without one would fail at GetComponent. I reset `InGameTempExp` and `InGameTempGoldCoin` to zero next to the timer reset, so a second stage starts from zero.

The pause switches FX_BG_ON_OFF and FX_EF_ON_OFF flip their stored setting, ON_SND_BGM or ON_SND_EF, with a default of false. Then the sound manager and the UI are told, so both read the new value rather than keeping their own copy. For the time attack OK, the UI still shows the loading circle. Counting the run, keeping the record and leaving for town belong to the time attack's enemy manager, which owns that state. So I post "CractOfTimeState" with GOTO_CRACK_OF_TIME_LOBBY instead of duplicating that logic here. The name is spelled oddly, but it has to match what the listener subscribes to.

At game end I post "OnPlayerGoldCoin" with -100 before ALL_GAME_END. The intent is that gold is saved only after the result screen has had time to offer the gold x2 ad. The -100 is probably a marker the listener treats as "save the stage total now." I need to confirm that in the gold handler, so that it is not simply added as negative gold.

In town, the place events are forwarded to the UI manager as one group alongside UPDATEA_MYASSET: shop, inventory inside and outside, mail box, mission, portal (open and close), world map and chat. The UI then opens or closes the right popup. For the navigation bar, OnUseNavTown enables the hero's NavMeshAgent and sends him to the tapped place's Transform. The place's own trigger zone then opens it on arrival, which is why the collider has to be assigned at start-up. I enable the agent before setting the destination, because a disabled agent does not move. The payload must really be a Transform, and what disables the agent again afterwards still needs a look.

Tests should check several things. A kill raises both the hero's EXP and the stage total by the enemy's value. Each new stage starts both totals at zero. Each pause switch flips its stored setting. The time attack OK ends in town with the run counted. Gold is saved once after the result screen. Tapping a town place on the navigation bar walks the hero there and its popup opens.